Base32 decoding in the utility yields an extra trailing byte whenever the input length isn't a multiple of 8 characters. For example, 2 characters decode to 2 bytes instead of 1, and the extra byte holds leftover padding bits. Decoding should return only the real data bytes so round-trips match the original input.

The decoder trims '=' from both ends and then sizes its buffer as the ceiling of 5 bytes per 8 characters. For 2 characters that gives a 2-byte buffer, although 10 bits hold only one full byte. After the main loop, if pos_buffer hasn't reached buffer.Length, the leftover rollover bits are written into the last slot. Those bits are the padding of the final partial character, not data, so the caller gets a junk trailing byte. The fix is to size the buffer with the floor instead, so it holds exactly the whole bytes the characters encode. I'll update the comment to match.

With a floor-sized buffer, the partial byte in rollover is always padding, so the final assignment goes away and rollover is simply dropped. I still need to check that the loop's writes never go past the smaller buffer when bits are left over. Tests should round-trip inputs of 1 to 5 bytes, both with and without padding, and check exact output lengths, for example 2 characters give 1 byte and 8 characters give 5.